Several reports still show what a client owes as the full amount of every unpaid charge. The Relación de Valores De Cuotas, the Perfiles y Garantías report and the Lista De Clientes ignore money paid on account of an installment and any late fee that was partly forgiven. A loan with a partial payment or a discounted fee therefore shows a higher balance and overdue amount than Info Corriente gives for it. These balances should show only what is actually left of each charge, so every report, letter and screen gives the same figures.

Today the Pendiente column of reporteRelacionValoresDeCuotas sums the full Monto of every row in the cuotas table for the loan whose Estado is not 1 or 2. relacionDePerfilesGarantias does the same for Balance, and again for Vencido with Fecha before the cut-off date. listaDeClientes joins pagos_view and sums v.Monto for Balance, and v.Monto where v.Fecha is before today for Vencido. Every one of these counts a charge at face value while it is still open. A 300 installment that already received 120 on account still adds 300. A 40 late fee of which 30 was forgiven still adds 40.

The fix is to sum the remainder of each charge, not its Monto. I build that per-row expression with restoDe over recibidoAl(q, "FALSE"). I pass "FALSE" as the other balance queries do; what that flag means exactly is unclear to me, so I keep it the same everywhere. Because recibidoAl receives the consulta, any parameters it needs land in the same q as the rest of the query. I build the expression once per query and, where a query uses it twice, put it in a local, resto or cuotas. That keeps the Balance and Vencido columns identical except for the date condition. Writing the subtraction of payments and discounts by hand in each report would be the obvious alternative, but three more copies of that logic are exactly how these reports drifted away from Info Corriente.

The two installment reports read from the cuotas table, and the remainder is computed from pagos_view rows. So I switch them to pagos_view aliased v and filter v.TipoDeCuota = 12. That keeps their meaning, installments only, and leaves fees and costs out of Pendiente, Balance and Vencido. The overdue condition then has to name v.Fecha. In relacionDePerfilesGarantias the Vencido subquery is the cuotas string plus a date condition against hoy, which there is the report's hasta date, not the current date. Lista De Clientes already joins pagos_view with no type filter, so it keeps counting every kind of charge. I only replace v.Monto with the remainder, inside the CASE for Vencido as well.

For edge cases, COALESCE around each SUM keeps a loan with no open charges at zero. In the Lista's LEFT JOIN, a loan with no matching rows sums nulls and still comes out as 0. The Estado NOT IN (1, 2) filter stays as it is, so cancelled and disabled charges remain excluded. Since resto is used twice in one statement, its placeholders must be ones that can repeat against a single parameter set. That is probably true of how q.p names them, but it is worth confirming on the first run. The summaries of the three functions should say that the figures are what is left of the charges.

The same full-Monto sum probably exists in the Perfil de Préstamos document and in the Carta de Saldo letter. Those need the same treatment so they agree with these reports.

A test should set up a loan with a payment on account of one installment and a late fee that is partly forgiven. It should first check that calcularSaldo gives the expected owed and overdue amounts. Then Perfil de Préstamos and the Carta de Saldo should show those same figures. Perfiles y Garantías at a given date should show installment balance and overdue net of the partial payment and without the fee. Relación de Valores De Cuotas should total the same installment balance. Lista De Clientes should include the remaining fee and other charges in both of its columns.